Several methods on InstrumentGroup use one- or three-letter names for parameters and locals: `m` for the mode configuration in Configure, `n` for notifications in Configure and AddNotification, and `dic` for the per-client result maps in the test-result handler. Reading or reviewing this code means stopping to work out what each letter stands for. Please give these variables descriptive names so the code reads clearly. Behaviour must stay exactly the same, including logging, the control check, thread marshalling and how results and notifications are stored.

Configure takes a `ModeConfiguration m`. It marshals to the instrument group thread when InvokeRequired is true, logs the mode, checks HasControl, and passes `m` to the current mode's Configure. When Use is Engineering and the result is not configured, it builds a `Notification n` and adds it to the NotificationManager. AddNotification also takes a `Notification n`, marshals itself, checks control and forwards `n` to m_notificationManager. The test-result handler loops over m_testResults.Values as `dic` and sets `dic[e.Id] = e.Result`. Nothing here is broken. The cost is readability: `m` sits right next to the `m_` field prefix, and `dic` only says it is a dictionary, not what it holds.

I'm choosing names that describe the role of each value. `m` becomes `configuration`, both `n`s become `notification`, and `dic` becomes `clientResults`, because each value in m_testResults looks like a per-client map keyed by step id. That name is probably right, but I still need to confirm how the map is keyed. I'm not extracting helpers or changing signature types. The point is clearer names with no change in behaviour, and anything larger would mix unrelated changes into a naming cleanup.

The risky spots are the lambdas passed to RunOnInstrumentGroupThread. Each lambda calls the same method recursively, so every rename has to reach the captured argument too. Otherwise the code either fails to compile or, worse, captures the wrong symbol. The interpolated log string in Configure also has to use the new name so it still prints the configuration. Renaming a C# parameter can break callers that pass it by name, such as `Configure(id, m: ...)`. I still need to search for named-argument call sites of Configure and AddNotification and update any I find. The local and loop-variable renames have no effect outside their methods.

No behaviour changes, so no new test is needed. The existing tests for Configure, AddNotification and the test-result handler should pass unchanged. If coverage is thin, a small test that Configure logs the configuration and raises the error notification in Engineering mode would help protect the renamed paths.